After the item detail service is reset to pick up new settings such as the base URI, a 409 Conflict response no longer triggers the "new version available" prompt. An exception reaches the caller instead. Subscribers to the new-version notification should keep receiving it across such resets.

FixEnvironment replaces the static _instance with a fresh ItemDetailService. That rebuilds the shared HttpClient, but it also drops everything attached to the old instance, including the NewVersionRequest delegate. Callers that reach the service through the singleton afterwards get an object with nothing subscribed. On a Conflict status, the response handling calls NewVersionRequest.Invoke() without a null check. With no subscriber, this throws, and the existing comment notes that the exception escapes the request helpers' catch blocks to the caller. The real cause is the lost subscription, not the conflict itself.

I'll carry NewVersionRequest over in the object initializer when the new instance is created, so subscribers don't each have to notice the reset and re-subscribe. Delegates are immutable, so the new instance gets the invocation list as it stands at reset time. Anything later added to the old instance won't follow. I'll also drop the comment above the Invoke, since it describes the old failure path. A test should subscribe a handler, call FixEnvironment, simulate a 409 through the new instance, and assert that the handler runs exactly once.